The invalid object id 0x7F000000 is written out as a bare literal in many places: party following, stores, items, triggers, mini-games, scripting. That makes its meaning easy to miss and a typo easy to slip in. Every "no object" use should refer to one named, shared value, with behaviour left exactly as it is.

In TrailFollower, when a party member is blocked and the blocker is not escorting, the code posts the blocker's id, or 0x7F000000u when there is no blocker. A later path posts 0x7F000000u outright. PartyFollowing.PostBlocked does the same. The same sentinel also appears as the default for FollowEntry.Id, LastOpener, Possessor, Corpse, HitObject, CreatorId and others, and in checks such as Occupied, the FloorItems possessor guard and the encounter count. Nothing ties these copies together, so a reader has to know the magic number.

I'm referencing GameWorld.Invalid in every spot rather than giving each class its own private constant. Separate constants would spread the duplication around instead of removing it. The value has to stay 0x7F000000 so comparisons and defaults behave the same. Other files carrying the literal still need a look. A test should check that GameWorld.Invalid equals 0x7F000000 and that a blocker-less PostBlockedBy call still passes that id.